The pages (Page_kniha and the other list pages) misbehave in two ways. Each one builds its own hidden MainWindow in its constructor just to call jeClen for the role check, rather than using the window that actually hosts it. The filter text box also works badly. Focusing it wipes whatever the user already typed, not just the "Vložte filtr" placeholder. Until the user types, any text filter searches for the placeholder text itself, so the table shows wrong or empty results. The role check should use the hosting window, and the placeholder should never act as a filter.

Right now the Page_kniha constructor stores prihlasenyMail and then creates `new MainWindow(prihlasenyMail)`. That instance is never shown; its only job is to give Page_Loaded something to call jeClen on. The page is already hosted inside a MainWindow, so building a second one is pointless and may do work I don't want, depending on what that constructor does. Window.GetWindow(this) returns the hosting window, but only once the page is in the visual tree. So the lookup has to happen in Page_Loaded, just before showPrvkyPodleRole, and not in the constructor. The cast to MainWindow assumes these pages are only ever hosted by MainWindow, which I believe holds for this app.

On the filter side, textBoxFilter_GotFocus always sets Text to "", so clicking back into the box erases the user's input. textBoxFilter_IsVisibleChanged writes "Vložte filtr" into the box, which raises TextChanged, which calls searchByFilter with that literal as the filter value. The combo box's drop-down handler also calls searchByFilter after switching to a text field. Because showing the box has already reset it to the placeholder, that search runs against "Vložte filtr" too.

I prefer guarding each call site over special-casing the placeholder inside searchByFilter. searchByFilter differs per page and is also used by the date and checkbox filters, so keeping it a plain search is simpler. The guards are as follows. GotFocus clears the text only when it equals the placeholder. TextChanged skips the search when the text equals the placeholder. The drop-down handler searches unless the text box is visible and still shows the placeholder. Non-text filters hide the box, so they still search right away. Clearing the placeholder on focus still raises TextChanged with an empty string, which refills the table once; that is fine.

Page_kone, Page_domu and Page_klienti need the same treatment. Page_klienti also gets a small fix: radiobutton_klientiHistorie is never cleared in its drop-down handler, so it should be cleared at the top. A test should check four things. Refocusing the box keeps typed text. Picking a text filter triggers no search until the user types. Picking a date or priority filter searches immediately. The member role hides the edit buttons through the hosting window's jeClen.